For the Mecanim-animated player, the hit flag is cleared after the wrong duration, not after the hit clip's own length. When the player takes a front hit, the hit animation should end after exactly its clip's length so it neither cuts short nor drags on.

Today PlayerMecanimAnimation sets the hit bool and at once schedules disableHit with the length from anim.GetCurrentAnimatorStateInfo(0). At that moment the animator has not yet entered the hit state. It only does so at its next update, so the length read belongs to whatever state was playing before, such as run. The timer therefore has nothing to do with the hit clip. I will start a coroutine that waits one frame and then reads the length. If the animator is still in a transition, it reads from GetNextAnimatorStateInfo, because the current state would still be the old one. Otherwise it uses the current state.

In the test scene the player's hit state length becomes 0.3, so it differs from GameplayData.HitDuration and from the run length. The test drives the player until a front hit, checks that "hit" is set, and waits past hitAt + 0.35. It then asserts the bool is cleared, so a timer based on the wrong state fails.